Across the WPF commands, the shared command-type and command-status enums are named inconsistently. Success is written as Done, Executed, Succeeded or CommandSuccessful depending on the file, and type names follow no common pattern. We want one consistent, grouped vocabulary so completion checks and command switches stay reliable.

UnitTestResultsCmd passes ActionCommandType.UnitTest to the base constructor. Execute sets Status to ActionCommandStatus.Done, and Clear resets it to ActionCommandStatus.Normal. The other commands use their own spellings for the same result: Executed, CommandSuccessful, Succeeded. Any listener that compares against one spelling, such as the clipboard's ExternalCommandComplete checking Succeeded, can miss commands that report a different value. The cause is that the enums grew without a naming convention.

I am renaming to a grouped scheme: a category prefix such as Testing, UnitTest, Window or Clipboard, then the action. Success becomes the single completed status, and Pending is the reset state. For this class that means TestingUnitTestResults, Success in Execute and Pending in Clear. I am not adding aliases for the old names, because they would keep the ambiguity alive. Every file that uses these values has to move at the same time, including the clipboard switch cases and the ActionCommandResult None-to-NoAction rename. Some older names, like Paste and CopyClipboard, probably still need a look. A test should confirm that Execute yields Success and Clear yields Pending.